The thin web chart control's toolbar offers Toggle 3D and Toggle Lighting buttons, but the server has no handler for what they send, so clicking them leaves the chart unchanged. These buttons should flip the active chart between 3D and 2D, and turn its lighting on or off, then redraw the chart so users see the change.

Requests from the chart's client script are matched by name to classes that the factory registers. In this file the tile requests, such as the one named "VAT", follow the pattern of deriving from TileRequestBase, exposing a short static m_Name, and doing the work in Process(NRequestContext). There is nothing here that flips the 3D or lighting state of a chart. I'll add two more requests in the same style: one that inverts Enable3D and one that inverts LightModel.EnableLighting. Each one casts context.m_Control to NThinChartControl, takes Controller.GetActivePanel() as an NChart, and calls chartControl.Update() so the client gets a fresh image. If the active panel isn't a chart (a label or legend, for example), the request simply returns.

The names "T3D" and "TL" have to match what the toolbar script sends. That probably needs checking against the client script. Both classes also have to be registered in the chart's RequestFactory next to the tile types. A test should run the toolbar's script for each button through the served client script, the same way the diagram Zoom In test does, and confirm the response shows the chart in its toggled state.